When an asset bundle download in the xLua VM's resource loader fails, the coroutine throws on a missing bundle. Loading the same resource name a second time throws on a duplicate key. A failed fetch should simply leave no prefab, and a repeated load should replace the earlier one.

Right now the coroutine sends the GetAssetBundle request and reads the bundle from the DownloadHandlerAssetBundle without checking request.error. On a network or server error the bundle is null, and `ab.LoadAsset` throws. Nothing disposes the request either. The prefab then goes in with `prefabDict.Add`, which throws if the name is already a key. That can happen when Lua asks for the same resource again, for example during a retry.

I'll read the bundle only when request.error is empty, dispose the request in every case, and yield break if there is no bundle. That way a failure leaves prefabDict as it was. I'll change Add to an indexer assignment so a reload overwrites the old entry. This fits the failure handling being added to the Lua script downloads. A test should cover a bad URL that leaves no entry and raises no exception, and a second load of the same name that replaces the entry. Callers that look up a failed name probably still need a look.